The upload control's code uses variable names that say the opposite of what they hold. The dropdown-building code keeps the split Value entries in a variable called "text" and vice versa, and the extension check names the extension a "type". This makes it easy to misread. The names should match their contents, with behaviour unchanged.

When the dropdown is filled from Value and Text, the code splits Value into str_Text and Text into str_Value. It loops over str_Text.Length and builds each ListItem from str_Value[i] as the display text and str_Text[i] as the value. Following the data through, the item's text really comes from Text and its value from Value, so the output is correct. But every name on the way points the other way, and anyone editing this would likely "fix" it into a real bug. I'll split Value into str_Value and Text into str_Text, loop over str_Value.Length, and pass str_Text[i] and str_Value[i] to ListItem in that order. Each name then matches its source, and the loop still runs over the count of Value entries, as it does now.

In the upload check, str_Type holds the file extension taken from GetLastStr, right next to the Type property it is checked against. Renaming it to str_Extension keeps the two apart. Neither edit should change behaviour. A test should confirm that each dropdown item still takes its text from Text and its value from Value, with Http stripped. It should also confirm that the extension check still rejects files whose extension is not in Type.